The radio-button form view misbehaves when its bound entry changes. Buttons from the old entry stay on screen alongside the new ones. A null entry causes problems. Unchecking a button also writes its value back. Only the newly selected option should be recorded, and rebinding should show a clean set.

Today the property-changed handler casts newValue to RadioEntry and goes straight into building buttons into radioFormView.radioContainer. It never clears what is already there, so every rebind appends another set of options below the old ones. It also never checks for null, so clearing the binding probably throws when the entry's options are read. Each button's CheckedChanged handler calls radioEntry.ChangeValue with the sender's StyleId. That event fires for the button being unchecked as well as the one being checked. So when the selection moves, the deselected option can also be written into the question's data. Whichever handler runs last wins.

I'll clear the container's children first. Then, if the entry is null, I'll return and leave the view empty. In the handler I'll only call ChangeValue when e.Value is true. I'm not tracking the previous button or comparing values, because the checked flag already tells me which side of the transition this is. Tests should pin down three things: rebinding shows only the new options, a null binding leaves an empty container without throwing, and switching the selection leaves the newly checked StyleId as the entry's value.